When the player leaves the app while the gear inventory is still loading at launch, the saved costume can be lost. This happens if focus is lost early or the app quits before the save is read back. Opening the Costume tab during that same window can log exceptions, and once loading finishes the tab may not show the saved ball material, hat, or the correct arrow buttons. Leaving or re-entering the tab can also leave the wrong page in play. Gear without a display name should show a name taken from its prefab. Players should keep their costume however early they leave.

Today the costume code treats "the inventory exists" as "the inventory is ready". GearModelUpdater, GearMaterialUpdater and BallCustomizationView all decide whether to wait for initializationCompleteEvent by checking whether GearInventory.Instance is null, or whether their own inventory field is null. But the instance can exist for a few frames before load has restored the saved gear. During that gap, save has no guard. An OnApplicationFocus(false) or OnApplicationQuit arriving then writes whatever the half-built categories hold, which overwrites the player's "GearInventory" string. A view shown in that gap also skips the wait and reads categories that are not filled yet.

The fix is to key everything on whether loading has finished, through GearInventory.isInitialized, and not on whether an instance exists. Save returns early until it is set, so the stored string stays as it was. The updaters and the customization view subscribe to the init event whenever it is not set. Checking Instance in more places would not help, because the instance is exactly the thing that exists too early. When getInventory finally runs it also has to call updateButtons, since the arrows were set while nothing was known. updateButtons itself returns early before loading, so an early show does not throw.

Some nearby defects show up along the same path. BallCustomizationView.hide has its condition backwards: it hides the customization root when the state is not Customization, and the machine otherwise. That leaves the visible page in play after switching tabs, so I am flipping it. GearScrollView.loadCards needs to destroy the previous category's cards and clear centeredCard. The close path must keep the current selection when no card is centered, where today it dereferences a null card.

For the tests in this file, each test must start as a launch does. The constructor already resets the player loop and reloads gear assets. It now also sets the static isInitialized back to false by reflection, so one test's finished load does not leak into the next. I am adding a small helper that collects LogType.Exception messages through Application.logMessageReceived while a block runs, and it always unsubscribes in a finally block. Assert.Empty on its result then catches exceptions the engine would otherwise only log.

The leaving-the-app theory covers focus lost at frame 1, when the categories are being made, and at frame 3, before the save is read back, plus a quit at frame 3. Focus gets false as its argument and quit gets none. After the interruption, a normal load must still find Top Hat on the head, and the prefs string must be byte-for-byte the original. The costume-tab test instantiates MainMenu before listening for exceptions, because a second boot in one process meets statics left by the first. It then steps one frame and taps CostumeTab during loading. After that it checks the ball's shared material, the TopHat clone under HeadAttach, NextHat shown, and NextGlasses hidden, since that save unlocks only one pair of glasses.

Finally, a theory pins the display-name fallback for unnamed gear against three concrete prefab names. It covers "BoltsieBody-Lava" becoming "Lava", "Hat-5-Beanie" unchanged, and "Glasses-9-Star-Shaped" cut to "Glasses-9-Star-S". The exact rule behind those outputs still needs a look at GearAsset before I rely on it elsewhere.